The template lifecycle command handler returns bare numbers (0, 1, 2, 3) as process exit codes from ExecuteAsync, while the same class also has a public ExitCode enum whose doc comment admits it only mirrors those literals and must be kept in step by hand. Two sources of truth can drift quietly, and a reader cannot tell from a return site what a given number means. The handler's results should be expressed through the named exit codes, so the meaning of each outcome is plain and the numbers scripts depend on cannot diverge from the enum.

Today ExecuteAsync builds a TemplateLifecycleCliResult on every path and sets ExitCode to a hard-coded integer. The timeline, approve and reject branches return 0. The first catch, which only reports ex.Message, returns 1. The next catch, which also carries ex.Detail from the API failure, returns 2. Both the cancellation catch ("Template lifecycle command cancelled.") and the general catch that logs "Unexpected error executing template lifecycle command." return 3. Meanwhile the ExitCode enum lower in the class is documented as mirroring these literals. Nothing ties the two together beyond that comment, so the duplication is the actual problem.

I want each return site to use the enum member, cast to int because the result's ExitCode property is an int: Success for the three happy paths, ValidationError for the message-only failure, RequestFailed for the API failure with detail, and UnexpectedError for both cancellation and unexpected exceptions. I keep the property as an int rather than retyping it to the enum, because the result probably feeds a process exit code and other code may read it as a number; changing its type would ripple outward for little gain. The cast keeps the public shape unchanged. Once the literals are gone, the "keep both in step" warning no longer describes anything, so the enum's summary should simply say these are the exit codes ExecuteAsync returns.

This is meant to change nothing about behaviour, and that rests on the enum values actually being 0 through 3 in the order the comment implies. I need to check the enum body to confirm that Success is 0, ValidationError is 1, RequestFailed is 2 and UnexpectedError is 3 before I rely on it. If any member has a different value, scripts that check for specific numbers would silently start seeing other codes. Cancellation still shares UnexpectedError, just as it shared 3 before, and I am not splitting it out in this change.

Tests should pin the numeric exit code on each branch: 0 for timeline, approve and reject, 1 for the validation failure, 2 for the API failure with detail, and 3 for cancellation and for an unexpected exception. They should also assert each enum member's integer value directly, so a later reorder of the enum fails loudly.